The "其他功能" (other functions) button on this form's toolbar opens nothing when clicked, so its extra commands can't be reached. Clicking it should drop down the form's existing function panel, the same way other popup-container buttons behave.

The designer code sets up btn_Func as a PopupContainerEdit. It has no border, one glyph button labelled "其他功能", a fixed-size popup, no close button and no shadow. It never says which control the popup shows, and the form already has a pop_Func container built for that job. So ShowPopup has nothing to display and the button does nothing. The smallest fix sits in InitializeComponent itself: set Properties.PopupControl to pop_Func next to the other popup properties. I don't want to wire it at runtime in a click handler, because the designer is where the other editors likely bind their containers.

pop_Func has to be created before this assignment runs. That needs a look, since the designer usually instantiates every field first. A test should open the popup on btn_Func, assert that pop_Func.OwnerEdit is that same editor, and close it again.